The inline markup reader and the surrounding text utilities use K&R-style bracing: opening braces sit at the end of the line, and `else` and `catch` share a line with the closing brace. This probably differs from the Allman style the rest of the codebase follows, so reviews and diffs in these files are noisier than they should be. I want these files reformatted to put every opening brace on its own line and to split `} else {` and `} catch {`. Behaviour must not change: same parsing, same tag IDs, same results.

InlineMarkupReader reads TMX 1.4 or XLIFF 1.2 inline markup into a TokenizedString. Read walks an XmlReader over the fragment. SharedToken and Unwrap handle bpt, ept, ph and it. AssignIds keeps numeric IDs, gives every other ID string one new number each, and gives closing halves the ID of their opening tag. The logic is fine. The problem is layout only. Namespace, class, method, `try`, `using`, `while`, `switch`, `if` and `do` blocks all open their brace at the end of the line, and `else` and `catch` are cuddled onto the previous closing brace. The sibling types TokenizedString and TagToken, and at least one dialog page in another kit, use the same K&R layout. So this is a sweep over several files and not a fix to one.

I am doing it as a pure whitespace change. I could fold in small cleanups along the way, such as adding braces to the single-statement `if` and `foreach` bodies, or tidying the long chain of `Find` calls in IdOf. I'm not doing that. Every line that changes should differ only in where a brace or a keyword breaks. That way the change can be reviewed by eye or with a whitespace-insensitive compare, and anyone bisecting later can skip it safely. Braceless single-statement bodies stay braceless, for example the `if (empty) r.Read();` inside the shared branch and the loop body in Find.

Some constructs need a deliberate decision so that I don't over-format. The `do { ... } while (r.MoveToNextAttribute());` in ReadAttributes gets its opening brace on a new line, but the closing `} while (...)` stays together, because splitting it would read as a separate empty-bodied while loop. In TagToken and TokenizedString, the one-line accessors such as `get { return smEmpty; }` stay on one line. Constructors chained through `: this(...)` get their empty body brace on the line after the initializer. In TagToken.IsNativeIn, the stacked `case "bpt": case "ept": ...` labels go one per line so they match how the other switch statements read. The XML doc comments and the smWrappedTag regex literal must come through byte for byte. The regex matters especially, because one stray edit there would change what Unwrap accepts.

The main risk in a hand or tool reformat is moving code across a brace boundary by accident. Three places are worth checking twice. In Read, the three-way `if (TagToken.IsShared(kind)) / else if (empty) / else` must keep each branch's `token`/`id` assignments and the `r.Read()` calls where they were. In AssignIds, the `opens[i] >= 0` / `ids[i] != null` / else chain must keep the `++max` increments in the same branches, since ID numbering depends on their order. The `try`/`catch (XmlException)` in Read and in Unwrap must still return null from the catch. Otherwise malformed markup would no longer fall back to plain text in FromMarkup.

Beyond this file, the same treatment goes to TokenizedString, TagToken and the language dialog page. Probably other files in these kits also need it. I'll run a search for `) {` and `} else` across the project to find the rest, and I'll still need to check whether a shared editor or formatter configuration should be updated so new code doesn't drift back to the old style.

No test needs to change, and none should need to. The existing tests for markup reading should pass without edits. They should cover TMX and XLIFF round trips, escaped g/x/hi tags carried in bpt/ept/ph, malformed fragments returning plain text, and the ID assignment for numeric, named and missing IDs. If any of those cases lack coverage, I'll add them before reformatting, so that a stray brace move would show up as a failure and not slip through silently.